The comment above the parameterised delete of salary-detail rows says that all five keys must match "the same single detail row". That is misleading. The statement deletes every row matching all five keys. The comment should state the real behaviour so readers don't assume a one-row delete.

The DELETE filters on cysalinYear, cysalinApplyNo, cysalinDecideNo, cysalinPayYear and cysalinPayNo, each compared for equality against a bound SqlParameter. Nothing in the WHERE clause limits the delete to one row. If several detail rows share all five values, every one of them goes. The current comment claims the keys identify "the same single detail row", which reads as a guarantee of uniqueness that the SQL doesn't enforce. Whether the table's key makes that combination unique still needs a look at the schema, so I won't assert it either way.

The rewrite keeps the accurate part: values are bound as parameters, and a row that differs in any one key survives. It replaces the single-row claim with "every detail row that matches all five keys". This is a comment-only edit. The query and the parameter array stay as they are, so no tests or callers change.